Closing the game file store while saves are still queued loses them. The worker is told to exit right away, so it can stop after serving only part of the queue, and saves the player expects on disk are never written. Closing should let every queued save finish before the worker thread ends, and still let the close complete when there is no storage device.

Today the close path sets exitWorkerThread = true unconditionally, after the branch that handles the nothing-queued case by moving workerState to CLOSE_THREAD. When work is still queued, the other path probably only asks the worker to stop once everything is done, through exitThreadWhenAllWorkFinnished. The unconditional exit flag overrides that, so the worker can leave its loop with writes still pending. I will set exitWorkerThread only inside the nothing-queued branch and leave the queued case to the drain logic. That creates a risk. In WORKER_STATE.DEVICE_ERROR the queue is never served, so a close that waits on the drain could leave the thread running forever. The DEVICE_ERROR case therefore needs to set exitWorkerThread itself when exitThreadWhenAllWorkFinnished is set.

The test should hold lockState while it queues three writes and calls CloseFileStore, so that all three are pending before the worker serves any of them. It should then require threadWorker to join within 10000 ms and every work item to report workDone. Afterwards it must clear threadWorker and reopen the store so later tests see a working store.